The average bitrate calculation stores its result in a local variable that only exists to be returned on the next line. This adds noise to a small, frequently read helper. Tidy it so the method returns its result directly, with behaviour unchanged.

Right now the method works out averageBitrateFromStorageSpace from the storage size and the retention time, which goes through EnsureValidRetentionTime. It then puts the smaller of that value and maxAverageBitrateKbit (or DefaultMaxAverageBitrateKbit when no cap is given) into averageBitrate and returns it straight away. The variable is never read anywhere else, so naming it adds nothing. The comment above it already explains why the minimum is taken. I'll return the Math.Min expression directly and keep that comment where it is.

This is a pure refactor. The rounding, the unit conversion and the cap handling all stay the same, so no callers need to change. The other files in this change probably make similar cleanups, but I still need to check them separately. Existing tests should keep passing. If none exist, a test should pin down three cases: no cap given, a cap lower than what the storage allows, and a cap higher than what the storage allows.